Sending the configuration from the main window ignores edits still pending in open configuration windows. If a user enables Up Shift and picks its input channel in the shift configuration window, leaves that window open and presses Enviar, the unsent edits are not carried along, so the unit never receives them. Before sending, pending changes in open windows should be either saved or discarded after asking the user, so that what is sent matches what is on screen. The Monitor Shift test should cover this case and check that both the F00 and F01 curves follow the unit.

Right now `menuEnviarConfig_Click`, which handles both the menu item and `btnEnviar`, goes straight to its Yes/No confirmation and then to the access check. It never looks at windows that are still open with edits. The project already tracks open windows through `frms_cant_open` and has `frms_guardar_pregunta` and `frms_guardar_todo`. So when an open `frmConfigShifts` holds an enabled Up Shift with a chosen input, that state probably stays in the form and is not written to the data that gets sent. The fix is to reuse that existing path at the start of the handler. If `frms_cant_open > 0`, I ask, store the answer in `frms_resut`, exit when it is 0 (the user cancels), and otherwise call `frms_guardar_todo` before the usual confirmation.

The other option is to make each config form write its state back on every edit. That would change several forms and the way they behave on Cancel. Asking once in the send handler keeps the existing save-or-discard choice in one place, matching how the project already treats open windows. The prompt comes before the send confirmation, so a cancel there stops the send before the user is asked to confirm it.

The test is currently too weak. It enables only the paddle-shift master through its dialog, sends, opens Monitor Shift and checks only F00. I'll extend `MonitorShift_sigue_el_canal_enviado` to also open `btnShiftUp2`, press `btnCanal1` and answer the modal `frmCanales` with index 0 via `AntesDeCerrar`, toggle `btnEstado`, and leave the window open before `btnEnviar`. `Ui.Respuesta = Yes` should answer both the save prompt and the send confirmation, though I still need to check that `frms_guardar_pregunta` really maps Yes to a nonzero result.

Sending may finish asynchronously, so I can't open the monitor right away. I'll wait until `m.tsslgral.Text` equals `texto(15, 56)`, which I take to be the send-completed status. Then I'll press `btnObtener` so the monitor is built from what the unit holds, and open Monitor Shift. The test should pin down that curve 0 is labelled F00 and curve 1 is labelled F01. It should also check that each curve gets more than one point and that its last Y equals `Valor("F0" & i)`. That proves Up Shift really reached the unit rather than only the master.